Several OutOfMemoryException handlers in the Elster data server code build an "OutOfMem: " marker for ElsterUtilities.Options.EchoPosition from the current method's name, and each one calls ToString() on a value that is already a string. This is redundant noise in code that runs under memory pressure, and analyzers flag it. The same handlers exist in at least one other data server file. The marker text written to EchoPosition must stay exactly the same. The wanted result is that these handlers no longer make the needless conversion, in this file and in the sibling file.

Every catch (OutOfMemoryException) block in this file does the same thing. It formats "OutOfMem: {0}" with System.Reflection.MethodBase.GetCurrentMethod().Name and stores the result in Lannetra.Components.ElsterUtilities.Options.EchoPosition. The first handler puts the formatted string in a local, echoPosition, and shortens it with Substring(0, Math.Min(30, echoPosition.Length)). The others call Substring(0, 30) directly on the format result. In all of them, Name is followed by ToString().

MemberInfo.Name is typed as string, so ToString() on it just returns the same instance. It adds a virtual call and nothing else. It also tells the reader something false, that Name might need converting, and style analyzers report it. Dropping it changes no output. string.Format gets the same argument, and the marker and the truncation behave as before.

I am only removing the ToString() call, not moving the marker building into a shared helper, even though the handlers clearly repeat each other. A helper would have to look up the caller's name in some other way, because GetCurrentMethod() inside the helper would return the helper's own name and change the marker text. That is a wider change than this cleanup. I am keeping each expression as it is, minus the extra call, so the edit stays mechanical and each handler still reads the same as its neighbours.

On edge cases: GetCurrentMethod() is called exactly as before, so any null or inlining behaviour it has stays the same. The shortening logic is also untouched. The first handler's Math.Min form is bounded. The handlers that call Substring(0, 30) directly are not bounded. When "OutOfMem: " plus the method name is shorter than 30 characters, that call throws ArgumentOutOfRangeException from inside the catch block. This cleanup neither causes that nor fixes it. It probably deserves its own change to use the Math.Min form everywhere, and I will note it rather than leave it unmentioned.

The same pattern appears in a sibling data server file. Its handler already uses the Math.Min shortening, and it needs the same ToString() removal so the two files stay consistent. I should search the project for other GetCurrentMethod().Name.ToString() uses, because more handlers probably follow this template, and catching them now is cheaper than finding them one at a time later.

Because behaviour is unchanged, a test can only confirm that nothing moved. It should check that the EchoPosition value produced for a given method name is the same literal "OutOfMem: " prefix plus the name, cut to at most 30 characters, where the Math.Min form is used. Forcing an OutOfMemoryException in a test is impractical. The realistic checks are that the project builds without the analyzer warning and that a review confirms each handler's format string and Substring arguments match their previous values.